In BuyLevelUpView, the local holding the gap between the highest unlocked item level and the level of the item being bought is called `lD`, which tells a reader nothing. It should have a descriptive name so the pricing lookup is easy to follow. Behaviour must stay exactly the same.

In the refresh path of BuyLevelUpView, I take the purchased item's level and `UnLockMaxItemLevel` from PlayerInfo. I subtract the item's level from the max level, store the result in `lD`, and pass it to `GetDataByLevelDifference` to get the diamond price. Only the Chinese comment explains what `lD` means. I'm renaming it to `levelDifference`, which matches the wording of the lookup method, so the intent is clear without the comment. The comment can stay.

This is a pure rename. The subtraction order, the call, and the use of `data.Data.Diamond` all stay as they are, so no test should see any difference. If the module finds no entry for a given difference, the code behaves just as it does today. The variable is local, so nothing outside the method has to change. I'm making similar readability renames in other views, in TreasureBoxView, and in ViewTools, and in TurntableModule.GetDataByID's parameter. Each of those is just as local.